Extra modes can end in two awkward moments, and nothing checks that they are paid correctly. The first is when the ship is destroyed while Survival is changing to its next level. The second is when a Boss Battle's boss falls the moment it arrives. In both cases the run should end, the rewards screen should appear once, and its total should match exactly what the bank received. There should be no second pay-out, no extra rows and no further level change afterwards. Players should never be paid twice or see a run that keeps going after it has ended.

The extra-mode tests cover ordinary ends, such as a Boss Battle being clear once its pending bosses are beaten. They do not cover an end that lands in a transition. In Survival, a level change takes `SurvivalChangeTime`, and I suspect the stage can then see both "level advancing" and "ship destroyed", which could start the end of the run twice. A Boss Battle whose boss is killed straight after `CurrentBoss` is set is the same kind of race. The end-of-run code still needs a look, and the checks have to be precise enough to catch a double pay.

I want one shared assertion. It waits for the rewards and then runs a further "wait 5" so a late second pay-out has time to show. It then checks that `IsPlaying` is false and counts the reward rows. Finally it compares the `UIRewards/Total` label against the change in `DataHangar.i.Money`, formatted "N0". Reading the real change in the bank, rather than a fixed figure, keeps the test clear of reward tuning while still exposing a double credit or a label that disagrees with the bank.

For Survival, I shorten `SurvivalChangeTime` to 1 and use `StartWithShield(40)`. I loop, bounded at 500 steps, killing any boss enemies, until `CurrentLevel` moves past the starting level. At that point I set Hull to 0 and expect 4 rows. I also expect the level to stay at start+1, so no further level is entered after the death. For Boss Battle, I wait until `CurrentBoss` exists, kill the enemies, and expect 3 rows with exactly one beaten boss.